When Mariah does her right-side jump attack, she jumps to the wrong spot and throws the can from too far right. The left side throws from x 3.5, which is 7.5 in from the (-4, 4) corner. The right side throws from 23.5, only 5.5 in from (29, 4). Move the right-side throw point so the two sides mirror each other, and update the boss test to match.

The AIMariah jumpAttackP array holds two triples, one per side of the arena. Each triple is a corner, a point up the wall, and a jump target where she throws the can. On the left the throw point (3.5, 10) sits 7.5 units in from the corner at x = -4. On the right the throw point (23.5, 10) sits only 5.5 units in from the corner at x = 29. So the right-side attack lands closer to the wall. I'm changing the right throw point to (21.5, 10) so both sides are 7.5 in from their corners. I'm only adjusting the data, not computing the right side from the left, because the other points already mirror each other exactly, so this one value is the only one to move.

In BossesPart3Tests, the right-side case needs updating. It should expect Mariah at (21.5, 10) when JumpAttack fires. After the exit animation plus one second it should expect her at (19.5, 4), since the landing is still 2 units left of the throw point as it was before. The can should still spawn awake with DecAction set, and the player should still take damage within 3.5 seconds. Because the throw point is now 2 units further from the wall, I'll need to check that the can's path and the damage timing still hold there.